In the in-game console, typing "Fog 0" and then later "Fog 1" does not bring the fog back. Likewise, "ShowDebugHud 0" does nothing if the HUD was turned on in an earlier session of the console. Both toggles should work no matter how many times the console has been closed and reopened in between.

Right now Fog looks up the object with GameObject.Find("Fog") every time it is called. GameObject.Find only returns active objects, so once "Fog 0" has deactivated the fog, a later "Fog 1" can't locate it and hits a null. The debug HUD reference is an instance field on SimpleConsole. Every opening of the console creates a fresh SimpleConsole, so the "0" that should hide the HUD usually runs in a new instance whose field is still null.

I'll make debugHud static and add a static fog reference. Fog will find the object once, while it is still active, and keep that reference. I prefer this over searching inactive objects every time because it is simpler and survives across consoles. One edge case: if the first command ever sent is "Fog 0" and the fog object doesn't exist, the reference stays null, same as before. Any other argument should keep logging the "Needs to be 0(false) or 1(true)" message. A test should set both toggles in one console session, reopen the console, then undo them and check that the fog is present again and the HUD is gone.